The canvas colour settings code in the drawing model no longer builds. It refers to colour-type and UI-setting names, such as ColorType.Solid and UISettingType.PipeColorDefault or PointFreeColor1, that no longer match the enums. The callers use yet other spellings, such as PipeStart, Canvas, STextBlock and PointFreeColor, so none of them agree with each other. I need these files to use the enums' current names consistently, so the project builds again. Each colour button and each gradient stop should read and write the same setting it did before, and no stored colour should change meaning.

The drawing-model class holds the canvas colour settings. It builds a fixed transparent colour and brush, and InitColorMannagement turns a stored model into a ColorMannagement, with one branch for the single-colour case. It also has two switches keyed on UISettingType. ColorCustomerToColor returns the DefaultColor, Color1 or Color2 of a setting. SaveColor writes a picked colour back into the matching part, and for pipe and device it takes a colorIndex, where 0 means DefaultColor and 1 means Color1. All of this is spelled with ColorType.Solid and names like PipeColorDefault, PointFreeColor1 and PointFreeColor2, DeviceInfoColorDefault and AreaRuler.

The problem is naming. The enums these switches depend on now probably use other member names: ColorType.Single, and camel-cased UISettingType members such as pipeColor, deviceColor, canvasFillColor, areaRulerColor and backgroudColor. The point states have start, mid and end variants, such as pointFreeStartColor, pointFreeMidColor and pointFreeEndColor, and DeviceInfoColor and DeviceWindColor have no suffix. The callers drifted as well, each in its own way. The colour dialog passes PipeStart, DeviceStart, Canvas, STextBlock and WindLineSelection. The canvas view model builds its radial gradients from PointFreeColor, PointOverColor and similar names. Even where something compiled, many of the names the callers pass do not line up with the case labels in the switches. I want one vocabulary used everywhere.

I'm renaming references rather than adding aliases or mapping layers back to the old names. The new names already carry the structure the code relies on. Start, mid and end map directly onto DefaultColor, Color1 and Color2, which is exactly the 0, 0.5 and 1 gradient-stop order in the view model. Keeping two sets of names would only let them drift apart again. So each case label moves to its counterpart one for one, and the body under each label stays as it is. I'm not changing which part of a setting a case reads or writes, and not changing the colorIndex handling for pipe and device.

The ColorType change touches three places: the TransparentColor assignment, the second transparent value built for the Transparent brush, and the check in InitColorMannagement. Both transparent values keep alpha 0 and RGB 255,255,255, so they still draw nothing. The InitColorMannagement comparison has to use the same member that stored settings are tagged with. Otherwise single-colour settings would silently go down the other branch, so this needs a look at how ColorMannagementModel.ColorType is filled when settings are loaded. The using for VRFSelectionCanvas.Converter does not seem to be used here, so I'm dropping it, but I'll confirm the build still resolves everything without it.

Outside this file, the dialog has to switch to the new names. It should pass the colour index explicitly, 0 for the first colour and 1 for PipeColor2 and DeviceColor2, so the intent is visible at each call site. The canvas view model's gradient construction needs the start, mid and end names. The other files that use PageConst and MouseOperationStatus are being aligned in the same sweep. I'll search the whole solution for any remaining old UISettingType or ColorType spellings, including XAML and settings serialisation, because an enum name stored as text would stop parsing.

A test should pin the round trip. For every point state and each of start, mid and end, SaveColor followed by ColorCustomerToColor should return the saved colour. For pipe and device, index 0 and index 1 should land in DefaultColor and Color1 respectively. InitColorMannagement given a model tagged ColorType.Single should take the single-colour branch. The Transparent brush should keep alpha 0 after TransparentColor is reassigned.